Fever mode turns on and scores gold, but nothing on screen tells the player that fever is running. The fever label should appear, scaling in, as soon as fever starts. It should stay up while fever lasts and hide once fever ends.

Right now BgMove tracks fever only through onfever and fevertime. Fever lasts 10 seconds, then onfever drops back to false. During that time a "Fever Time!!" damage popup shows once, but no label stays up. I want BgMove to hold the fever label and drive it from the same timer. That means activating the label in the onfever branch and deactivating it where fevertime reaches 10 and resets. I prefer this to toggling the label from whatever code sets onfever, because the 10-second expiry already lives in BgMove and the label can't drift out of sync with it.

The test scene needs the label built hidden at scale 1.9 with its scale-in script. Then the fever test can pin four things. Two frames after fever starts, the label is active and has begun shrinking below 1.9. About ten seconds later, both onfever and the label are off.